The job 10 test only checks a bot dying to the local player. It never checks the case players see most: a bot kills the local player, the bot gets the credit, the kill shows on screen, and the player comes back. The test also hurts the bot by calling damage directly instead of through a real swing. Bots whose AI is switched off can also still drift, which breaks tests that place a bot in front of the player. The round, login and player helpers in this class should also be usable from a new rules test class.

The job 10 test today puts RedPanda one step in front of me and calls bot.DoDamage(90f, 30, bot) by hand. It checks for 10 health and an active DamageText, then swings to finish the bot. It asserts the bot is dead, the first real player scores 1, and after 140 frames the bot is back at full health with a shield on a spawn position. So a real swing is only trusted to land when the bot is already nearly dead, and the bot's own damage call does half the work. Nothing checks the reverse direction: the local player's death, the AI's score, or the local player's respawn.

I'm rewriting it around a real hit first. I swing at the bot and only assert that its health fell below maxHealth and that a DamageText is active. That proves the input-to-damage path without tying the test to exact damage numbers. Then I have the bot kill me with me.DoDamage(150f, 20, bot). I assert me.isDead and that RedPanda, found through PlayerObjectStore.GetAIPlayers(), now has score 1. I also assert that the on-screen line Line01 shows "Ann" in its Player2 slot. That is probably the victim slot of the kill notice, so it is worth confirming against the UI prefab. After waiting, I check that I'm alive at maxHealth, shielded, and standing on one of GameManager.instance.spawnPositions. GameData.respawnTime stays lowered to 0.1f and is restored in the finally block as before. I'm raising the wait from 140 to 170 frames as margin, since the local player's respawn may take a different route than a bot's. If 170 turns out to be tight, I'll check the actual timing rather than guess.

For the swing to land reliably, the bot has to stay where BotInFront put it. Round already disables every UtilityAIComponent when botsThink is false. The NavMeshAgent components stay live, though, and an agent can probably still steer or snap the bot off its placed position even with no AI driving it. So when bots aren't thinking I also disable every NavMeshAgent. That needs braces around the two loops under the if. Tests that pass botsThink true are unaffected.

The other need is sharing. I'm starting a separate rules test class for login title-data gates, touch zones and team rules. It needs to get to the main menu, start a round and find the local player exactly as these job tests do. Copying Restarted, LoggedIn, Lobby, Round, Me, Find and Logged would let the two drift apart. Instead I make them internal, and the new class imports them with a static using. Bot and the placement helpers stay private, since only the job tests use them for now. I'll make them internal too if the rules tests turn out to need them.

There are edge cases to keep in mind. Me picks the Player-tagged object that has a PlayerInput, so it should still find me after death and respawn, assuming the object is reused rather than recreated. That is worth a look, because the respawn assertions hold a reference taken before the kill. The spawn check compares world position against spawn localPosition, as the old test did, so it still relies on the spawn points sitting under an untransformed parent.

The test name changes to say what it now pins down: the hit shows a damage number, the death credits the killer, and the player respawns shielded. It should fail if a swing deals no damage or the damage text isn't shown. It should also fail if the kill is credited to anyone other than the AI killer, if the kill notice doesn't name me, or if I come back dead, hurt, unshielded or off a spawn point.